When a unit is healed during a round, for example by a continuing heal effect or by being revived, the battle screen does not show it as a recovery. The unit's panel and its division panel only get the new HP. The action tag for that unit even carries the negative damage as its value, while its mode reads "normal". Heals should show as a recovery on both the unit's panel and its division's panel. The end-of-round status refresh should not replay a heal that was already shown. Skipping a round's animations with a click must leave the same HP as watching them.

Today `UnitTag` builds a `UnitUpdateCode` with location, HP pair, status, life ("Death" or empty) and the cut-in flag. `DiviTag` builds a `DiviUpdateCode` with per-unit HP, life and summed status. Neither says anything about a unit having just been healed, so the receiving side has no reason to play a recovery. The only place a heal leaves a trace is the `ActionCode` made for a unit hit by an effect. There the mode is "Hit" only for positive `BattleDamages` and "normal" otherwise. But the value is always `BattleDamages.ToString()`, so a heal arrives as a negative number on a non-hit action. Revival is only hinted at through life = "Recovery" when `Recoverys > 0`.

The fix is to read the heal off the same work fields the engine already fills in. A unit counts as healed when its last effect dealt negative damage or revived it, meaning `BattleDamages < 0` or `Recoverys > 0`. I'll put that test in one small static helper so the unit tag and the division tag cannot disagree. The unit tag then carries a recovery HP pair (current HP and `MAXHPBATTLE`) when healed, and an empty list otherwise. The division tag appends one HP entry per healed unit, keyed by its location, to its recovery list. I'm assuming `UnitUpdateCode` has, or gets, a `recovery` field and that `DiviUpdateCode` initialises a `recovery` list. Those classes and whatever consumes the tags probably need a look alongside this.

In the action code, the value for a non-positive result becomes an empty string. The heal is then carried only by the recovery data and never shows as a negative damage figure. The mode logic and the life = "Recovery" marker stay as they are.

The subtle part is repetition. `TagMake` runs at the end of a round and rebuilds every division through `TagDefensAll`. The work fields still hold the last effect's values at that point, so a heal already shown mid-round would be announced again. Clearing the work fields is an option, but other code may read them, so I won't do that. Instead `UnitTag`, `DiviTag` and `TagDefensAll` take a `heal` parameter defaulting to true, and `TagMake` passes false. Callers that already show effects as they happen keep the recovery by default. The per-unit path that emits both tags for one unit also uses the defaults.

Edge cases: a dead unit that is revived has `Recoverys > 0` and should get a recovery entry even if its damage field is zero. A unit whose damage is exactly zero and that was not revived is not healed. Wiped-out divisions are still skipped by the `CheckUnit() == 0` guard in `TagDefensAll`, so no recovery is sent for them. In `DiviTag` the recovery list only grows for healed units, so an unhealed division keeps an empty list.

A test should run the first round twice, once watched and once skipped with a click during 戦闘開始's round combat. It should assert that the click saves frames and that the HP on the status panels is identical both ways. It should also check that a known heal among the round's continuing effects, ベラ's, reaches her panel as a recovery; the panel's console output is the practical place to look for that. A command-line option in the battle runner that plays round one with or without a click would make the same comparison easy to repeat by hand.